The full-parameter Decrypt in KSecure only hands back plain text through a ref string next to a bool. Callers who just want the text must declare and pre-set a variable first. They want a Decrypt form that simply returns the plain text, and returns an empty string when decryption fails.

Today the full-parameter Decrypt takes the cipher text, pass phrase, salt, hash algorithm, iteration count, init vector and key size. It returns a bool, writes the result into a ref strPlainText, and does its work inside a try. Every caller that ignores the bool still has to create a string, initialise it and pass it by ref.

I want an overload with the same seven inputs and no ref parameter. It sets a local to "" and forwards to the bool version, so the decryption logic stays in one place. It returns that local. Changing the existing signature would break current callers, so I add beside it instead. The overloads differ by the trailing ref argument, so calls resolve without ambiguity.

One edge case needs a look. If the bool version writes part of a value before throwing, "" is not guaranteed on failure. I need to check what its catch path leaves in strPlainText. Also, a real empty plain text cannot be told apart from a failure with this overload. Callers who care about that should keep using the bool form.

Other call sites are moving the shorter Symm and SymmIOS Decrypt calls from ref to out. Those overloads probably need matching attention. Tests should cover two things. An encrypt-then-decrypt round trip must return the original text, the same as the bool version yields. A wrong pass phrase must return "".